Several factory-tab actions misbehave on bad or unusual input, and the tests should pin down the correct behaviour. Pressing Enter in the analog output box with text that is not a number, such as "-", should show "The Input is an invalid number." and leave the selected output channel alone, not fail. Turning MNF on when the unit's serial number is empty should just leave MNF off. Toggling temperature compensation should flip only its own bit, 0x0400, in register 240 and keep the other bits of that word.

Today textBoxAnalogOutput_KeyPress calls Convert.ToSingle on the box text when Enter is pressed. "-" throws there, before any channel or point index is touched. In the MNF handler, aTargetStationID is built from mnf[end - 2] and mnf[end - 1] before anything checks that the serial number has at least two characters. With an empty serial block, end is 0 and the index goes below zero. The existing compensation test seeds register 240 with exactly 0x0400 and expects 0 after one click, so it cannot tell a bit toggle from a write of the whole word. That is probably how the handler wipes neighbouring flags.

For the analog output I use float.TryParse and report through AckAction with the same message the other calibration inputs use, so every test can match one string. For MNF I compute the station ID only inside the branch guarded by end >= 2. I prefer that to clamping the index, because an empty serial names no station at all. The compensation handler needs a read-modify-write that touches only 0x0400. I still need to check exactly how it writes the register today.

In the tests, the analog case types "-", calls Rig.Ack, presses Enter, then asserts on the last entry in Rig.Seen. It also checks that ChOutputChannelIdx stays 0 and factoryCalibDacEnabled stays true. The MNF case writes eight zero words at register 32, clicks MNF and asserts it stays inactive. The compensation case seeds 0x0407, expects 0x0007 after the first click and 0x0407 after the second, so the low bits must survive both directions.